The screen dump lists each active object's label and text contents, progress bar values, and sprites, but it says nothing about checkboxes or toggles. A test or user reading the dump cannot tell whether a setting is switched on or off. Toggles from both UI kits the game uses should appear with their current on/off state.

The dump command writes the scene name, then goes through every active object. For each one it collects the UILabel, Text, UIProgressBar and UISprite components and writes a line per component: text for labels, an invariant value with up to two decimals for bars, and "(image)" for sprites. GetComponent returns null for a missing component, and a null fails every type pattern, so a missing component writes nothing. I want to add the unity Toggle and the NGUI UIToggle to the same array and write "name: on" or "name: off". The state comes from isOn for Toggle and from value for UIToggle. Keeping the same "name: something" shape means the existing readers should keep working, though the test helper that reads labels from this output still needs a look.

An object carrying both a toggle and a label, or a toggle and a sprite, will now write one line for each. That matches how several components on one object are already handled. A test should check that a toggle shows its current state and that the line flips after the toggle is clicked.